Every caller of `_EffectMaster_AddEffect` has to cast the result back to the concrete effect it just passed in, such as `SortedAnimated` or `_Effect_MovingAnimated`. The casts clutter many cutscene and effect call sites. A wrong cast only fails at run time, and the `as` form silently gives null. The method should hand back the added effect already typed as the effect the caller gave it, so call sites can use the result directly.

Today `_EffectMaster_AddEffect` returns the effect under a more general type, probably the common effect base class. Each caller then downcasts: `(SoG.SortedAnimated)` for `saEffect2`, `(SoG._Effect_MovingAnimated)` for `meEffect`, and `as SortedAnimated` for the barricade pieces added to `lxBarricadeStuff`. The object returned is the one passed in, so the static type is lost for no reason. I plan to make the method generic over the effect type, constrained to the effect base class, and have it return that same type. Then inference from the argument gives callers the right type.

I prefer this over per-type overloads or small wrapper helpers because one signature covers every effect class, including ones added later. Registration stays unchanged. One thing to check is that factories like `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon` are declared to return their concrete class and not the base. If one returns the base, inference gives the base type and the cast-free assignments will not compile. Callers that ignore the return value, or that really want the base type, should still compile, but I need to look at all call sites across the project, since many files use this method. A test should pin down that the returned reference is the same instance passed in and that it is still registered with the effect master as before.